State-graph participation is spelled a dozen different ways across the codebase. Field markers like StateGraphReference sit beside class markers like CoreState, TransitionGraphNode, GraphChildren, StateGraphRoot, StateGraphNode, Keyed and StateSerializable. Types that take part in the state graph should be marked one consistent way. Today it is hard to tell what takes part, and tooling that reads these marks has too many spellings to handle.

In this file, GameplayGamePhases marks its captured session field and its lazily built _outOfHealthRoutes table with StateGraphReference. GameplayOptionsChoice marks nothing beyond implementing IStateGraphNode. Elsewhere the same idea is written as CoreState, GraphStateCaptured, StateOrder/NestedState/StateSequence, StateGraphModel, StateGraphReachable and others. I am folding all of these into one StateGraph attribute, with positional or named arguments where extra data is needed: an order, an identity string, Children, or a reachable type. Every participating type also becomes partial, probably so generated members can be added to it. That is why GameplayGamePhases and GameplayOptionsChoice both gain partial even though the record has no attribute.

The main risk is that the generator or reflection code reading the old attributes may no longer recognise a member, or may treat a field-level mark differently from a type-level one. The reader side, and whatever defines StateGraph, still needs a look. The nested sealed records inside GameplayOptionsChoice may also need checking for whether they must be partial. A test should confirm that the graph built for these phases still captures session and the out-of-health route table the same way as before.